The remodel tests build their starting state by writing numbers straight into the player record. Units get a fixed Exp that puts them at the level cap, and two SSR ナギサ with made-up PcardIds are inserted, one already at SP level 1. None of that state came from playing, and the new player's gift box now holds forty big exp books and three SSR ナギサ. The limit-break and SP-skill scenarios should start from those gifts and reach the cap and the SP level through the game's own screens, so the tests cover real play.

Today the limit-break test gives the player 60000 gold and two medals. It then sets Exp on units 1 and 2 to 39000, the Lv.40 cap, before opening the remodel screen. The shortage test builds two `Player.Unit` records with PcardIds 9001 and 9002, card 6 and Rare 5, and gives the second SkillLvSp = 1. Feeding it to the first then shows the material-level warning and ends at SP 2. Neither starting state is reachable by play, and a direct Exp value skips the training screen, its gold cost and the exp books altogether.

The gift box has grown. The home test now sees nineteen presents instead of six, and a unit present there hands over three SSR ナギサ. The comment I'm adding here says forty big exp books come too. So I can have `StartUpTests.StartArranged` take the gifts with `presents: true` and drop the hand-made state. I only keep what the gifts don't cover: gold, no coins, the two medals in item 35, and for the shortage test 20 gold and one middle book in item 33.

For the limit break I add a small helper, `TrainToTheCap`. It picks the unit under UNIT_TRAINING, selects the first exp item, presses the max button and trains. It then confirms, closes the result and returns to the main remodel screen. Max takes the most books the unit can use up to its cap, which by the new comment is twenty books and 4000 gold per unit. So I raise the starting gold to 68000. After both units are trained, one assertion checks both Exp values are 39000, item 34 is at 0 and gold is back at 60000. That pins the cost of the book and leaves the rest of the test with the same gold and the same two capped units. I prefer this to just bumping Exp because it also checks that max stops exactly at the cap and spends every book.

For the SP skill I can't simply pick a material already at SP 1, since the gifts arrive at level 0. So I collect the three card-6, Rare-5 units after start-up and feed them in two steps. First nagisa[1] goes into nagisa[0], which raises nagisa[0] to SkillLvSp 1 and shows "必殺技がLv.1からLV.2に覚醒しました。". Then nagisa[0] becomes the material for nagisa[2]. Since its SP level is now 1, the material-level warning dialog must come up, checked through `m_materialLvConfirmationDlg` being active. After confirming, nagisa[2] should be at 2, nagisa[0] gone from the units, and the text should read Lv.1 to LV.3. The first feed doesn't show the warning, so a plain `TapAndWait` on YesBtn is enough there.

One edge case is the order of the gifted units. I rely only on the three being distinct, not on which is which, so `Where(...).ToArray()` is enough. Another is `Unit(p, 1)` and `Unit(p, 2)`. I assume they still resolve to the starting units once the gifted ナギサ are in the list, which probably holds but needs a look. The early half of the shortage test trains unit 1 with small books, and it should still meet the 50-gold cost against 20 gold.

Other tests lean on the same bigger gift box and need updating with it. The home present counts move. Equipment tests pull their ores from gifted gacha tickets instead of setting item 11, and the formation test takes レイカ's costume from the gifts instead of inventing PcostumeId 9100001. Those are separate files, but they depend on the same gift contents, so they should land together.